The code that manages the clock polling workers tests a worker's status against bare numbers: 0, 1, 2, 3 and 9. It does this when it creates workers, when it decides whether any worker is still running, and when it builds the status character and the last-error text for each terminal. Nothing says what each number means, so a reader has to guess which status is "activating" and which is "shutting down." Other screens repeat the same numbers. The status logic should say what each state is. Behaviour must not change.

Here is what the code does now. New `PollingControlID` and `PollingMADIS` workers start with `Status = 1`. The in-use check sets `emUso` when any polling's status is not 0. The status character is "E" for 3, "D" for 9, "1" or "0" from `Ping` for 2, and "_" for anything else. The last error goes into `bloq.UltErro` when it is under 5 minutes old or when the status is not 2. Each number stands for a lifecycle state: 0 is deactivated, 1 is activating, 2 is active, 3 is waiting to reactivate, and 9 is deactivating. The screen that turns statuses into text also uses 4 for no employer and 5 for invalid data.

I want these states to have names on `Polling`: `STATUS_DESATIVADO`, `STATUS_ATIVANDO`, `STATUS_ATIVADO`, `STATUS_REATIVAR` and `STATUS_DESATIVANDO`, plus `STATUS_DADOSINVALIDOS` and `STATUS_SEMEMPREGADOR` for the other screen. Keeping them next to the `Status` property means every caller reads from one definition. An enum would be cleaner on paper, but it would change the type of `Status` and of `BloqStatus.Status`, and that would ripple through all assignments. Integer constants with the same values leave every comparison working as before. The same cleanup also has to reach the status-description grid, the image index in `ImgBloqStatus`, and the `temReativar` check. The MADIS worker loop needs it too, where its own named values replace 1, 3, 5 and 9.

One thing needs care. The in-use check calls `polling.Status.Equals(...)`, and the worker uses `Equals` as well. If `Status` is an int and a constant had some other type, such as an enum or a long, `int.Equals(object)` would box the argument and always return false. Every polling would then look active, and `emUso` would never clear. So the constants must be `int` and must hold exactly 0, 1, 2, 3, 9, 4 and 5. Values 4 and 5 are not checked here, so they still fall through to the "_" character.

A test should pin the status-to-character mapping for each state, including an unknown value giving "_". It should also check that `emUso` is false only when every polling is deactivated. Finally, it should confirm that `UltErro` is copied for an old error when the status is not active, and is cleared when the status is active.